The operating-point marker on the 3D surface chart is drawn in the wrong place. Its horizontal and vertical positions are swapped relative to the surface, so it does not sit on the interpolated height at the entered inputs. It should line up with the surface at those inputs.

The method reads xPos from the horizontal input parameter and yPos from the vertical one. It interpolates zPos from the 2D array of the data series using horzUpperIndex and vertUpperIndex. It then appends a marker to _operatingPointDataSeries as (xPos, zPos, yPos), with the height in the middle slot and size 6. The marker therefore puts the horizontal input on the chart's X axis and the vertical input on Z. The surface itself is probably laid out the other way, with the vertical dimension along X and the horizontal along Z. That would explain why the point shows up mirrored across the diagonal unless the two inputs are equal.

I'll swap only the outer arguments so the call becomes (yPos, zPos, xPos). The comment needs updating to match. I won't touch the Interpolate call or its index arguments, because the height it returns should already be right for the entered inputs, and only the placement is off. I should still confirm how the surface series maps rows and columns to X and Z. A useful test uses unequal horizontal and vertical inputs, since equal inputs hide the swap. It should check that the marker lands on the surface vertex or cell for those inputs.